Selecting an entry in the installed scripts list of the game scripts form can throw when the selection is cleared. It can also record the wrong script when two scripts share a display name. The stored selection should always be exactly the script the user picked.

Right now the handler's guard checks `lstInstalledScripts.ToString IsNot Nothing`, which is always true. When the list loses its selection, `SelectedItem` is Nothing and calling `.ToString` on it fails. When there is a selection, the handler walks `AppState.gameData.clientScripts.sInfo` and compares each `ScriptName` to the selected text. It stores `elem.exeName(False)` and never exits the loop, so with repeated display names the last match wins. With no match, `sScriptSelected` silently keeps its previous value.

The list already holds the installed scripts' names as the script loader lists them. So I'll guard on `SelectedItem` itself and store its text directly, without matching back through `sInfo` to an executable name. That removes both the duplicate ambiguity and the stale value. Every consumer of `sScriptSelected` now receives a script name rather than an exe name. Those consumers still need a look; script path resolution probably goes through the loader by name now. Tests should pin down that clearing the selection doesn't throw and that the stored value equals the chosen item's text, even when names repeat.